The code that builds the list of escalation details wraps almost every indexed read, `r.of[table, Tags.X]`, in an explicit `(DataValue)` cast before calling `FetchBool`, `FetchInt` or `FetchShort`. The indexer's own type already exposes those fetch methods, so the casts add nothing and make the long object initializer harder to read. I want these reads cleaned up so each one goes straight from the indexer to the fetch call. The values assigned to every field must stay exactly the same, including the `== true` and `?? 0` defaults.

When the escalation rows are read today, each boolean, integer or short column is fetched by first casting `r.of[table, Tags.X]` to `DataValue` and then calling the right fetch method. This covers `IsActive`, `TotalTime`, `InheritLevels`, `InheritBreach`, the three `L*On` flags and the three `L*Percentage` values. String columns such as `FieldName`, `FieldValue`, `HOPId` and `BreachDateTimeFieldName` use a `(string)` cast instead. The action IDs go through `FormatActionId` unchanged. The `DataValue` casts are there only to get at the fetch methods. I take the indexer to already return something that has `FetchBool`, `FetchInt` and `FetchShort`, so the casts are redundant noise. The compiler has to confirm that when I build.

I plan to remove only the `DataValue` casts and keep everything around the calls as it is. The `== true` comparison keeps turning a nullable bool into a plain one. The `?? 0` on `TotalTime` keeps the zero default. The percentages still take whatever nullable short `FetchShort` returns. I am leaving the `(string)` casts alone, because they do a real conversion and are not just reaching for a member. The same kind of tidy-up is happening elsewhere: an admin controller drops a pointless `(object)` box in front of `Convert.ToInt32`. So this is consistent housekeeping, not a change in behaviour.

One edge case needs a quick look. If the indexer returns a base type and `DataValue` is a subclass, or the fetch methods are extension methods on a different type, removing the cast could bind to a different overload. It could also fail to compile. A build catches the second case. For the first, I should confirm that only one set of fetch methods exists. A test that maps a row with null and non-null flags, a null `TotalTime` and set percentages, and then checks the resulting `EscalationDetails`, would pin the behaviour down.